When the shop menu opens, the hero stats shown for the boy and the girl do not correctly reflect each hero's own equipped items, the jewels set in those items, and the pet each one carries. The totals should add up per hero, and they should stay the same when the info panel is refreshed. This matters because players judge upgrades by these numbers.

On entering the MenuShop scene, the controller fills in GameManager fields such as AtkPhyBoy, AtkMGBoy, DodgeBoy, CritBoy and the girl's AtkPhyGirl, DodgeGirl, CritGirl and HpGirl. It reads the equipped slots from indexItemBoy and indexItemGirl, with slot 6 holding the pet. The probable fault is that the sum pulls in bonuses from the wrong hero's slots, skips the jewel1/jewel2 values on an equipped item, or leaves out the pet. A second call to setTextInfoBoyGirl may then add the same bonuses again instead of recomputing from the base stats. I need to look at the stat computation in MenuShopController and fix it so each hero's totals come only from that hero's indices, count jewels and the pet, and always start from base values.

The test has to rule out both cross-contamination and double counting. I give the boy a necklace in slot 4 with two jewels set and one pet, and the girl a different item in slot 3 and a different pet. I reload MenuShop and assert the full tuple of expected values, covering attack, magic, dodge, crit and HP. Then I call setTextInfoBoyGirl again and assert the identical tuple, so a refresh that accumulates bonuses will fail.